The scene name "SceneMain" and the tk2d platform names "1x", "2x" and "4x" are typed as raw string literals in many places: this loader, SceneMain itself, the Facebook, goal and cloud-sync code. The same goes for other repeated literals such as the default background name. A typo or a rename in one spot would silently break scene checks or platform selection. The goal is one shared definition for each of these values, used everywhere, with no change in behaviour.

Right now SceneLoad compares Application.loadedLevelName against "SceneMain" to decide whether to skip global setup. It loads "SceneMain" asynchronously in two places, OnHdDownloadCompleted and the end of the logo sequence. It also sets tk2dSystem.CurrentPlatform to "1x" when the camera is 320 pixels high, "4x" at 1080 or more, and "2x" otherwise. SceneMain reads the same platform string back to adjust FingerGestures.PixelDistanceScale and its 4x tile handling. So the writer here and the readers elsewhere only agree because the literals happen to match. Nothing checks that they do.

I'll move these values into constants on Globals: SCENE_MAIN and TK2DSYSTEM_1X, 2X and 4X. Globals is where the rest of the shared state already lives, and every one of these files already references it. The values must stay exactly the same strings. tk2d matches platform names against its configured platform list, and Unity matches scene names against the build settings, so changing the text would break loading. Alongside this, the other literal repeats get the same treatment: the default background, the cloud key prefix, the portal names, the GUI layer, the Tile tag, and the rate page count. This loader's control flow stays as it is, including the dontStart and isPortalBuild branches. A test should confirm that each resolution band still picks the same platform, that Is4x is set only in the 4x band, and that the main scene still loads after the logos and after the HD download.